When a union leader agrees to an applicant, the applicant disappears from the applicant list, but the member list does not change. The new member only appears once the list is fetched again some other way. An agreed applicant should show up in the member list right away.

Today HandleOnUnionOpRst handles OP_APPLICANT by removing the applicant through RemoveUnionApplyMember and nothing else. The reply carries applyCond, and I read 1 as "agreed". On an agree, the applicant has joined, but the screen's members stay as they were. I could add the new member to the list locally from tgtRoleInfo. That would mean guessing what fields a fresh member row needs. The lead-change path already handles this case by asking for the members again, so for applyCond 1 I send a new CGMobileUnionMemberListReq and let the server's list rebuild the rows. A refusal keeps the current behaviour: the applicant is removed and no request is sent.

The test should agree to an applicant (op type 5, cond 1) and check that a member-list request goes out. It should then feed a list with the new names and assert that the rows show the player plus the others in order. The doc comment also needs a line about the agreed case.